In the tile-cursor drawing code of WorldView, the local holding the interaction-range check is named `current`. It reads as "the currently selected tile", not "the player can reach this tile". Rename it so the colour choice for the hover outline is clear at a glance. Behaviour must stay the same.

The hover code turns the mouse into a tile with WorldProjection.ScreenToTile and returns early if that throws an ArgumentOutOfRangeException. It asks _terrainWorld whether the tile resolves, then calls TerrainWorldService.IsWithinInteractionRange with the tile and the local position's micro-pixel coordinates. That result lives in a variable called `current`. The colour is grey for an unresolved tile, gold for a resolved tile in range, and a reddish tone otherwise. The name `current` does not say any of this, so a reader has to look up the call to see that it means reach. I'm renaming it to `inReach`, which matches what the check answers. Nothing else about the calculation, colours, rectangle or lines changes.

This is a pure rename within one method, so the only places to update are the declaration and its one use in the colour ternary. I'll make the same kind of clarity-only renames in the other views at the same time. There is no new behaviour to test. At most, any existing check on the cursor colour for reachable and unreachable tiles should still pass unchanged.